The diagram command classes, the engine and the converter still use the Torlafen naming for their types and for the response-model namespace. The product naming has moved to Alfa, so these names need to follow it across the project. Behaviour must not change, and everything has to keep compiling against the renamed core and model types.

This class is the set-port command. It keeps the old and new DPort values, the affected port and a DiagramDesignerObjectConverter. It derives from the object-modify command base and passes the ObjectModify command type to it. Its imports, base class, port field, constructor parameters and command-type enum all carry the Torlafen prefix, as does the MibeNor.Model.Response namespace. The core library, the response models, the converter and the other commands such as the remove-port command are being renamed to Alfa together. If I leave this file out, it will reference types and a namespace that no longer exist.

I rename only identifiers: the using directive, the class and constructor name, the base class, the port type, the diagram and object parameter types, and the command-type enum. Field names, parameter order, the ObjectModify value and the constructor body stay as they are. I will not add aliases or keep Torlafen shims, because a half-renamed state leaves mixed names behind. Before building, I still need to search for leftover Torlafen references, including reflection or serialized type names. A clean build plus the existing undo and redo behaviour for port changes should confirm that nothing moved.